The RIB key check parses the account number into two integers named tmp and temp, so the weighted checksum formula is hard to read and easy to get wrong. The variables should have names that say which part of the account they hold.

The check splits the 11-character account into a 6-character part and a 5-character part. Each part goes through int.TryParse, and the method returns false if either parse fails. The two results land in tmp and temp, and those feed the recomputed key as 76 * tmp + 3 * temp. Nothing in those names says which one is the leading part. Swapping them would still compile and would quietly produce wrong keys. I am renaming them debutCompte and finCompte so that the formula reads as start and end of the account. Neighbouring services are getting the same cleanup for opaque locals.

This is a rename only. The substring bounds, the parse-failure path, the modulo 97 arithmetic and the comparison with cleRIB all stay as they are. The existing comment on overflow still holds. A test should pin down that a known valid RIB passes, that a wrong key fails, and that an account with a non-digit character returns false instead of throwing.